Tests that need to play a match through to its end panel each do it their own way. PlayTests keeps a private helper, while MenuTests waits for game over without a timeout and then pauses separately. One shared, consistent way to reach the end panel is wanted, so these tests stay in step.

Right now PlayTests has a private static Crash that runs until Manager.TheGameState is GameState.GameOver, with a limit of 10, and then runs the host for 3.1 more so the end panel shows. MenuTests repeats the idea by hand. It calls Game.RunUntil with no limit, reads totalScore_of_Match, and only then calls Host.Run(3.1f). The two copies can drift apart, and the menu test lacks the bound.

I'll move Crash into the shared static Game helper class, next to RunUntil, and have PlayTests call Game.Crash. MenuTests will also call Game.Crash and drop its own Host.Run(3.1f). That means the score is read after the 3.1 pause rather than before. I should confirm the match total doesn't change once game over is reached, so the score the stats screen is checked against stays valid. Inside Game, Manager and Host resolve just as before. Other test files may have their own copies, and those still need a look.